The comments above the tests in the walker and platform test classes, like those in the other engine test files, start with labels such as "J24:" and "J29:". These labels point to a numbering scheme that nothing in the code explains, and the comment text already says what each test checks. A reader who meets a label has to wonder what it refers to. The labels should come off every test comment in this file and the other test files, so that each comment is just the plain description. The wording and the tests themselves should stay as they are.

Each test in WalkerTests and PlatformTests has a short Portuguese comment that says what the test checks. For example, the Joaninha walks, turns at the wall and at the end of the floor, and dies with an Ovo; or the Balanco swings 60 degrees in 2 s. Each comment starts with a label: "J24:" on the two walker tests and "J29:" on all six platform tests. The labels group tests under a numbering that has no meaning anywhere in the code. Apart from that, they only repeat what the class names and the descriptions already say.

The fix is to delete the label prefix and keep the rest of each comment word for word. I could rewrite the descriptions while I'm there, or turn them into xUnit DisplayName attributes. I won't do either. Rewriting widens a cosmetic cleanup into a review of the content. DisplayName would change how tests are named in runner output, which this task doesn't ask for. Deleting only the prefix keeps the change easy to check and leaves the descriptions exactly as they were.

The same labels appear in the other test files, and they should all go in one pass so that nothing mixed is left behind. ExampleTests uses "J0:". OtherControllerTests uses "J22:" and "J23:". LevelObjectTests uses "J25:" to "J27:" and has a class-level comment, "J25 a J28 e J30 a J32:". PlayerTests has a class-level "J15 a J21:" and per-test labels, including a combined "J16 e J23:". Those range and combined forms need care. I should remove the whole label phrase together with its colon, so that the comment starts cleanly with the description and no stray "e" or "a" is left at the front. I also need to make sure a label is removed only where it is a prefix. A description that really contains something like a "J" followed by a number would be real content and has to stay, though I don't expect any.

Only comments change here. Test method names, the Fact and Theory attributes, the InlineData rows and the assertions all stay the same, so the test suite behaves exactly as before. After editing, I'll search the test sources for the labels, including the range forms, to confirm that none are left. I should also check whether anything outside the tests, such as a document or script, refers to these labels. That needs a look before I assume the labels can simply disappear.

No new test is needed, because no behaviour changes. What matters is that the suite still builds and every existing Fact and Theory passes without changes. That shows the edit touched only comments.